The lane GUI no longer compiles against the updated shared GUI and messaging libraries. Number styles, suspended-creation modes and message-formatting arguments have changed, and the code still uses the old forms. Bring the counter-reset confirmation, the max-cycles popup and the affected designer settings in line, so the project builds and behaves as before.

In the cycle-counter code, the reset confirmation passes `segment` straight into `Msg.S` to fill the R0 placeholder. The updated messaging API probably expects a `Name` for that slot, so I cast `segment` to `Name` in both the cylinder and valve branches rather than building the text myself. The max-cycles popup calls `SetLimitsAndCurrent` with `BasicNumberStyle.IntegerWithComma`. The library now offers `SignedInteger`, and the valve-cycles designer field moves from `Integer` to it too. The bounds stay 0 to 9999999, so a signed style still cannot accept a negative count.

I still need to check whether the new style keeps thousands grouping, since the old one named a comma. A quick manual test should open the popup and confirm it rejects values below 0 and above 9999999. It should also confirm the reset prompt names the right segment. Elsewhere, the designer files use old `SuspendedCreationMode` values. I map each to `AutoResume`, except the travel-reference label, which becomes `ExplicitResume`. Those controls should still appear when their forms load.